Several comments in the document control presenter still point at numbers in a bug tracker the team no longer uses. They carry markers such as "[Bugzilla 9807]", "[Bug 10100]", "[Bug 9873]", "bug 6879" and "Fix for bug 10964". Nobody can look those numbers up now, so they are noise and make a reader wonder if some context is missing. Strip these stale references while keeping the explanatory text around them. Behaviour must not change, and the "[OSIII-10960]" reference is current and has to stay.

The presenter's comments still cite retired tracker numbers in a few places. One is the ArgumentOutOfRangeException handler in the find logic, which sets _searchDialog.ResetSearch. Another is the NullReferenceException handler that shows the HeaderFooterSearchError message. Two more sit on the "reset find dialog if the new report would be rendered" comments ahead of `_searchDialog.ResetSearch = true`. The last two are the Win32 error handling in the print preview path and the dragNDropInitiated check. Each of these comments already explains the code well enough, so the ticket tag adds nothing except a dead reference.

I'll edit the text only. Where a tag is a bracketed suffix, I drop the suffix and keep the sentence. The print comment opens with "bug 6879 error was not being caught." That history no longer helps anyone, so the comment is left as "catching Win32 error and displaying a message box to the user." I'm keeping the trailing whitespace on that line so I don't churn formatting. On the `if (dragNDropInitiated == true)` line the trailing comment holds nothing but the bug number, so I remove all of it. The code stays as it is; simplifying that comparison is out of scope. I'm also leaving "[OSIII-10960]" just below it alone, because that one refers to the current tracker.

I could have rewritten the comments more fully or swapped in new tracker links. But there are no mapped tickets to link to, and wording rewrites would blur a cleanup that should be purely mechanical. Nothing executable changes, so there's no behaviour to test beyond a build. It's still worth searching the rest of the project for other "Bug NNNN" or "Bugzilla" mentions so the cleanup is consistent, even though only this file changes this time.